The line thickness picker should behave as a plain list of widths. Setting its current thickness from code should not count as a user edit. When the user picks an entry, the control should report that width through its callback and raise exactly one change notification. Today this is unreliable and untested.

The thickness editor `_c203_` in LineCtrls is driven by a list of candidate widths (`_f3a06_`), a callback that receives the chosen width (`_f3a05_`), and a `thickness` property. A caller can also select by index, which suggests it is a list-style control. The contract I want is simple. Assigning `thickness` programmatically must not fire `ValueChanged`, so restoring a saved value does not look like an edit. Choosing an index must update `thickness` and call the callback with that width. It must also raise `ValueChanged` exactly once. Double notifications, one from the index change and one from the value sync, are the likely trap. I need to check the editor's event wiring and probably guard the internal sync with a flag.

The test sets widths 0.5, 1.0 and 2.0 and sets thickness to 1.0. It asserts no change event fires. It then selects index 2 and checks three things: thickness is 2.0, the callback got 2.0, and the change count is exactly 1. Callers elsewhere that rely on the old notification behaviour still need a look.